The SmallRoundedImage tile does not update when the bound status changes. A binding on ModuleStatus is read once when the binding context is set, so the tile keeps showing a stale status. The tile should track later changes to the bound status so it always shows the current one.

Right now ModuleStatusProperty is created with defaultBindingMode BindingMode.OneTime. The doc comment says it plainly: a binding on ModuleStatus is read once when the context is set, and later source changes never reach the tile unless the property is set directly. The propertyChanged callback calls StatusChanged(old, new), and per the nearby comment that drives both the fade and the status bar. So the callback is already in place and only the binding mode keeps updates out. Pages that bind ModuleStatus without giving an explicit Mode probably rely on this default. Changing the default fixes all of them at once and I don't have to touch every XAML binding.

OneWay is the right mode. The control never writes status back to the view model, so TwoWay is not needed. The doc comment on the property has to change to describe OneWay. A test should bind ModuleStatus to an INotifyPropertyChanged source, set the context, change the source value, and check that StatusChanged runs with the old and new values. That includes a change to None, where the bar is hidden.